The tabs on the student app's tabbed page have no visible title. `CreatePage` gets a title for every tab but only sets the icon and the white bar text on the navigation page it builds, so the title is lost. Each tab should show the title it was given.

This page also decides whether the bar turns red from `ServiceReferenceConstants.GetUrl()`. It should instead check the base address the student app actually uses, so the red bar marks exactly the environments whose address lacks "sistemas".

Today `CreatePage<TPage, TViewModel>(string title, string icon)` wraps the resolved content page in a navigation page. It then sets the icon from `icon` and sets `BarTextColor` to white. It never reads `title`, so the tabs reach the tabbed page without a caption. The fix is to add one more fluent `.With(c => c.Title = title)` step on the wrapping navigation page. The tabbed page takes a tab's label from its child's Title, so that is where the title belongs, not on the inner content page. The Lato Sensu tabbed page has the same `CreatePage` with the same gap, so I fix it there too. I also update the doc comment to mention the title.

The red-bar check in the constructor calls `ServiceReferenceConstants.GetUrl()`. I switch it to `ApplicationAlunoProperties.BaseAddress`, so the colour follows the address the app is really pointed at. I should check that `BaseAddress` is never null when the constructor runs. If it were, `Contains` would throw where it might not today.

Once that change is made, the `Extensions.FluentUI` using no longer looks needed. I will drop it, but I still need to confirm that the build passes without it.

For testing, two things need pinning down. Each tab's navigation page should carry the title passed in. The bar should be red exactly when the base address does not contain "sistemas".